When a curated album (选集) is synced with its bound net album and the modification reminder appears, the "don't remind me again" choice cannot be saved. This happens in both directions: curated album to net album, and net album to curated album. The settings already keep separate, persisted reminder choices for local folders syncing with net albums. The curated-album reminders need the same treatment: on by default, saved to the settings file, read back on startup, and reset when defaults are restored. That way, users who turn these prompts off do not see them on every sync.

The global settings class keeps a block of sync-reminder flags: NetToLocal, LocalToNetModify, NetToLocalModify and others. Each one follows the same pattern. There is a public default, a private static backing field, an assignment in the restore-defaults routine, and a read of an attribute on s_xmlSynReminds during load, falling back to the default when the attribute is empty. A public property returns the field and, in its setter, writes the value back with SetXmlAttributeValue. For curated albums there is only a default, s_defaultSynReminds_ChoseToNetModify, set to true. It has no field, no load step, no reset step and no property. For the reverse direction there is nothing at all.

That gap now matters because curated albums are getting real sync to net albums. Elsewhere a new "ChoseSynToNet" callback tag creates a net album from a curated album and binds it, and description changes are pushed from the curated album to the net album. Any reminder dialog on those paths needs a persisted flag to read and to clear when the user opts out. Without one, the choice is lost.

I could reuse the existing LocalToNetModify and NetToLocalModify flags for curated albums. I won't, because the folder and curated-album flows are separate features, and a user may well want to silence one and not the other. A keyed collection of reminder flags would be tidier in the abstract. It would also break the uniform shape of this class and the way the other settings are loaded and saved. So I add two more flags in exactly the existing style. That means a new default, s_defaultSynReminds_NetToChoseModify = true, and backing fields for both ChoseToNetModify and NetToChoseModify. Both get loaded from attributes of the same names, both get reset to their defaults, and both get properties SynReminds_ChoseToNetModify and SynReminds_NetToChoseModify whose setters write the attribute.

On edge cases: existing settings files won't have these attributes. The load path treats an empty attribute value as "use the default", so upgraded users start with both reminders on, which is the behaviour I want. A malformed value would make Convert.ToBoolean throw, as it already would for the sibling flags; I'm keeping that behaviour consistent rather than special-casing these two. The reset routine goes through the properties, so resetting also rewrites the XML attributes, matching the neighbours. Load assigns the fields directly and does not trigger a write.

Other work still needs a look. The dialogs on the curated-album sync paths have to check these properties before prompting and set them to false when the user ticks the opt-out. If the options page lists the other sync reminders, it probably wants checkboxes for these two as well. Where the options are saved to disk needs checking too, so the new attributes get flushed alongside the rest.

A test should pin down four things. With a settings file lacking both attributes, both properties read true. Setting each one to false and reloading returns false, which checks that the attribute names match between the setter and the load step. Restoring defaults brings both back to true. Finally, changing one flag leaves the other, and the existing local-folder flags, untouched.